The service registration refers to the URN string builder through a namespace with a meaningless random-looking name. That makes the wiring hard to read and maintain. The builder's namespace should have a descriptive name, and the registration should reference it under that name so the service setup reads clearly.

Right now the registration block wires IUrnStringBuilder to rMbYLL4TCC3E1kAasZ.UrnStringBuilder. Every other namespace-qualified service in that block uses a readable namespace, such as MenuHandling, ObjectExplorerExtensions or NodeExtensionProviders, so this one stands out. I'm renaming the namespace that contains the internal UrnStringBuilder class to UrnBuilders. The class name and the interface it implements stay the same, so the fully qualified reference in the registration only needs its namespace changed. Adding a using directive would also work, but keeping the qualified form matches the neighbouring RegisterService calls.

The same cleanup covers other unreadable names. z2CKierEN8Nad0PNgt becomes NodeConnections, which means the using directive in ObjectExplorerAdapter has to change. The n4EjuMmlbR field in LayoutWindowService becomes visibleWindows. Anything else that still references the old namespaces needs a search, or the build will break. No behaviour changes, so the build compiling and the service resolving to the same UrnStringBuilder type is enough to check.